When the reservoir form writes its monthly results to a file, the two month-by-month sections print the wrong arrays. They list the raw relArr and releaseArr values instead of the monthly day counts. The saved report should show the per-month days of withdrawal and days of release so it matches what was computed.

In the export routine of frmReservoirInfo, two Do loops walk the months from 1 to 12 and write MonthName followed by a value. The first loop writes relArr(ct2) and the second writes releaseArr(ct3). Going by the section they belong to, those lines should report the monthly day tallies, which are kept in dayswd and daysrelease. I infer relArr and releaseArr are probably the underlying release amounts, so the file labels one quantity and prints another. The fix is to index dayswd and daysrelease with the same loop counters. The loop bounds and the format stay as they are.

I should check that dayswd and daysrelease are indexed from 1 and sized for month 12, as the loops expect. I should also check they are filled before the export runs. A test should save the file after a calculation and confirm the twelve month lines in each section hold those day counts.